Several callers in the widget framework expect helpers that the program does not provide yet. They need the path of the view file being shown, the program's own file name (so it is never loaded as a plugin), the program folder, and the settings under another name. Without these, a failed view cannot be reported with the lines of the view file around the error. The wanted outcome is that those callers work unchanged and error reports show that context.

This module in the vpwidget namespace exists to give the framework's callers the names they expect. cb() already returns vplib.My.Settings, and s28 is a plain property, but nothing holds the current view file, names the program's own file, points at the program folder or extracts source lines for an error. The cleanest fix is to add those names here, as thin wrappers over what already exists, such as extd.appdir and My.Settings, and not to rewrite each caller. For the same reason, activeControl simply returns the settings the way cb() does. The name is unclear for that purpose, but the callers use it that way.

The line extractor needs the most care. It reads the view file and joins lines line-2 through line+2, clamped to 1 and to the file length. When it reaches the requested line, it adds the report length so far to st and sets errline to that line's length. st is added to, not assigned, because the caller probably passes the offset where this text starts in a larger report. If the file is missing it returns an empty string and leaves st and errline alone. The same happens to both when the line is past the end of the file. AppendLine uses the platform newline, so the offsets count CRLF.

For the program's file name I use the lowercased file name of the executing assembly. That is probably the program itself, but it needs a look if this module ever moves into a separate library. Tests should cover an error on the first and last lines, a missing file, a line past the end, and st being accumulated.